Several UI test classes each build their own WinForms timer that polls the open windows while an action that may open modal dialogs runs. The start, run and dispose wiring is repeated in each test class. The goal is one shared way to do this, so the test files stop duplicating it and keep working as before.

In VentasTests, Conducir starts a Timer with a 500 ms interval. Its Tick walks Application.OpenForms and, for each step type in pasos that is visible and not yet handled, BeginInvokes that step's action on the form. It runs accion inside a Using block so the timer is disposed afterwards. ComprasTests, BusquedasTests and CortesTests repeat the same wiring, all with Try/Finally in place of Using. The only real differences between them are the interval and the body of the tick.

The shared Pruebas module now holds a Mientras(accion, tick, ms) helper, so I keep the loop body exactly as it is and pass it as the tick with 500 to keep the same interval. The HashSet hechos stays a closure local, so each pass still fires each form type at most once. The lambda passed to Mientras must not drop the f argument to BeginInvoke. A test should still drive each dialog exactly once and return after accion finishes.